The RDO folder setting offers an "Inbox" resolve method that only duplicates what "Default" with the Inbox folder type already does. It clutters the profile editor and splits one case into two paths. Remove it, so that picking a default folder means Default plus a folder type. The default-folder row in the wizard must stay visible for Default.

Today FolderResolveMethod has Default, Inbox, SubFolder, UseSharedFolder and FolderId. The RDO resolver has an Inbox case that always calls GetDefaultFolder with olFolderInbox. In the wizard, setOutlookFolderGridVisibility shows defaultFolderEditorRow for Inbox, SubFolder and UseSharedFolder, but not for Default. Choosing Default therefore hides the row where the user picks which default folder to use. That is the real bug, and it stays hidden because Inbox covers the common case. I am dropping Inbox from the enum and the resolver, and the visibility check now names Default in its place. I am not keeping Inbox as a hidden alias, because it is only a special case of Default.

Removing a value in the middle of the enum shifts the numbers of SubFolder, UseSharedFolder and FolderId. Profiles stored by number, or by the name "Inbox", probably need a look at how they load. Other uses of FolderResolveMethod.Inbox elsewhere need checking too. The wizard test should assert that defaultFolderEditorRow is visible on the Outlook page before it sets DefaultFolder to Contacts.